The field setters on TimelineStateEventData carry casts that do nothing. In the LocalTime, TransitionMode, Layer, NormalizedTime and TransitionDuration setters, and in the string setter that stores through the GC write barrier, an offset that is already an nint gets cast to nint again before it is added to the object pointer. This clutter makes the pointer arithmetic harder to read and check, and it suggests a type change that is not there. I want these setters tidied so each one reads plainly. Every property must keep exactly the same behaviour.

Each value-type setter here gets the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull. It reads the field offset with IL2CPP.il2cpp_field_get_offset, casts that to int and stores it in a local declared as nint. It then writes the float or int through a typed pointer at the object pointer plus that offset. The addition wraps the offset in (nint) a second time, even though the local is already nint, so the cast changes nothing. The string setter does the same in its il2cpp_gc_wbarrier_set_field call. It adds num2 to the object pointer num with the same redundant cast. I expect num2 is declared as nint there too, as it is in the sibling TimelineSegmentParameterData setter, but I'll confirm that before dropping the cast.

The need is only readability. When someone audits raw pointer writes, a cast suggests a conversion is happening. Here none is, so it pulls attention away from what matters: which field offset is used and what type is written. Once the cast goes, the expression becomes pointer plus offset. The compiler resolves it to the same nint addition, so the generated code should be unchanged. The offset still passes through the (int) cast when it is read, so any narrowing or sign extension happens exactly where it did before. I'm leaving that read-side cast alone on purpose. It is part of how the offset is obtained, not part of the addition.

I could go further and pull the repeated get-pointer, get-offset, write sequence into a shared helper. That would change the shape of every accessor in this class and its siblings, and it is not what I'm after. I'm keeping the edit to the casts. The string setter keeps its write barrier call with the same arguments, and its comment about why reference fields must not use a raw store stays as is. The related classes need the same tidying. TimelineSegmentParameterData has the same redundant (nint) in its setters. TimelineSegmentPreset and TimelineSegmentData cast value and this to Il2CppObjectBase just to read Pointer, where value?.Pointer and base.Pointer say the same thing.

Behaviour must not move, so a test should set and read back each property: LocalTime, TransitionMode, Layer, NormalizedTime, TransitionDuration, and the string property. It should check that each value lands in its own field without disturbing its neighbours. For the string setter it should check that a value assigned through the barrier can still be read back after a garbage collection. Checking that the compiled setters are unchanged would be a useful extra sanity check.